The `bing1` and `bingXue1` branches of the map-item handling in `InItMap` are hard to read. They use throwaway locals with unclear names (`mpmp`, `mp`, `transerform`, `obj11`, `ss`) and step through extra intermediate variables just to reach the parent object and the item's name. I'd like these branches tidied so the intent is obvious at a glance, with names that say what they hold. Behaviour must stay exactly the same, because these paths decide when ice blocks break and when the square underneath is marked invalid.

Both branches follow the same pattern. Each fetches the `MapDaoJu` component into a local that is used once, in a guard on `st2`. Each then copies `daoJu.transform.parent` into a `Transform` local and takes `.gameObject` from it into `obj`. Each stores `daoJu.name` in `ss` and, after destroying `daoJu`, calls `Destroy(obj.transform.FindChild(ss))`. The locals `mpmp`, `mp`, `transerform` and `obj11` add nothing. `ss` says nothing about what it holds, and `transerform` looks like a typo. This is purely a readability problem, so I want a cleanup that keeps behaviour identical.

I'll inline the component lookup straight into each guard and collapse the parent lookup into one expression that yields `obj`. I'll rename `ss` to `daoJuName` in both branches. The name still has to be captured before `Destroy(daoJu)` runs, so I keep it as a local rather than reading `daoJu.name` afterwards. That matches the current order and avoids touching a destroyed object. I considered going further, for example pulling the shared "destroy item and matching child" step into a helper or reusing the existing `mapDaoJu` reference in the `bingXue1` branch. I'm leaving both alone. I'd need to confirm how `mapDaoJu` relates to `daoJu` there, and a helper is more than this small cleanup needs.

Order of operations is the main thing to preserve. In `bing1`, `SetSt2(MapDataType.nul)` still has to run before `Destroy`, so a second call in the same frame hits the guard and breaks out, as the comment explains. The guards keep their exact comparisons: `== nul` for `bing1` and `!= bingXue1` for `bingXue1`. Nothing outside these two cases should need to change. A test should confirm that breaking `bing1` twice in one frame still does nothing the second time. It should also confirm that the last `bingXue1` layer still sets the square below to `invalid` and removes both the item and its same-named sibling.